The Italian comments in the DataType code have mangled accented letters: words like "invalidità", "indennità", "proprietà" and "è" show up with "??" in place of the accented character. The documentation should read correctly again in the TipoDomanda summary and the related region labels and comments.

The TipoDomanda summary describes the civil-invalidity request types, but two words have "??" where an accented letter belongs. One is "invalidit??" and the other is "INDENNIT??" on the 104 line. The same corruption appears in sibling classes in the namespace, in "Propriet??" region labels and in the comment on codiciBool. The cause is probably that the files were saved or converted through an encoding that could not hold the accented characters, so each one became a pair of question marks.

The fix is to restore the real letters, à, À and è, in comments and #region names only. This touches no identifiers, string literals or logic, so behaviour stays unchanged. The files must be saved in an encoding that keeps these characters, probably UTF-8, or the damage will come back. A test adds little. The check is that the project still builds and that the files no longer contain "??" in place of accented letters.